When the page list scrolls to show a selected item, it centres on the item's own button. A button can be narrower than its row, so the computed rect is off. Scrolling should instead centre the item's whole row in the viewport.

The scroll code forces a layout update and then builds a BoundingRect for the item. It maps the item's origin and its DesiredSize into _pageStack coordinates, then centres that rect using half of _scrollViewerPages.DesiredSize and clamps the offset between 0 and the largest valid value. The item itself is usually a button, and it sits inside a group frame that spans the whole group. The button can be narrower than that frame, so the rect it gives is not the row, and the centring position comes out wrong.

I will measure itemBase.Parent instead. That means its origin and its DesiredSize, both mapped through TransformToAncestor to _pageStack. This assumes every item has a parent frame that is its row. A null parent would throw, so it is worth checking that items are always added inside a frame. The centring and clamping code stays as it is. A test should scroll to an item whose button is narrower than its group and check that the row lands centred in the viewport, within the clamp limits.